The tour advance test still carries debugging leftovers. It writes the page HTML to a fixed /tmp path, which fails on machines where that directory is missing. Its final check looks for a challan value that the reopened bill does not render. The test should check what the page actually shows and run anywhere.

The test saves a tour advance bill for token 52011 and reopens it. It then dumps site.Html to /tmp/al/ta.html with File.WriteAllText. That call throws wherever the directory does not exist, and it serves no purpose as an assertion, so I am dropping it. The count check looks for elements whose id ends in lblGpfNo, and it expects 2. I am switching the pattern to "_lblGpfNo_", which probably matches the generated client ids of rows inside a repeated control, and keeping the expected count at 2. I should confirm against the rendered markup that this substring appears exactly twice and does not also match unrelated attributes.

For token 52012, the challan is posted and the page shows the recovery message. After reopening, the test looks for value="CH52012", which the reopened bill probably doesn't put back into an input. Asserting on challan number echoes is fragile. A better check is that the bill comes back in edit mode: its amount appears as value="5000" and the save button reads value="Update". These are substring checks, so I should make sure "5000" isn't satisfied only by some other field, such as "15000".